In the InOut_Traffic reports, the contract break column (Total_All_Time_Contract_Break) shows the present-not-in-pay break total, so it always matches the Time_Break_Present_Not_In_Pay column. It should show the employee's actual contract break, so readers can tell the two figures apart.

Right now Get_Break fills the contract break field from ClsTraffic.ResultsCalc_Total_All_Time_Break_Present_Not_In_Pay. That is the same array the Time_Break_Present_Not_In_Pay step reads further down. The existing comment admits the two fields therefore always agree. The cause is simply the wrong source. ClsTraffic also has ResultsCalc_Total_All_Contract_Time_Break, indexed the same way by [0, CountTraff], so I switch the read to that array. The minutes-to-TimeSpan conversion, the "> 0" check and the "-" fallback all stay as they are. I also rewrite the comment so it no longer claims the two fields match.

The same wrong read sits in many sibling report files. Some fill the per-row field inside an inline branch, and some do it in the summary sections, which use Sum_All_Clac. All of those have to move together: per-row code to the contract array, summaries to TotalAllContractBreak. Otherwise the rows and totals would disagree. A test should pin down a day where the contract break and the present-not-in-pay break differ, and check that each field shows its own value.